The temperature step box accepts anything from about -199.99 to +199.99, and its error message says so. The step is sent to the device as a single byte of hundredths of a degree, though. Entries above 2.55 or below zero do not fit that byte, so the device ends up with a wrong step and the user gets no warning. The field should accept only 0 to 2.55 and reject anything else with a message giving that range. This must work the same in every window that has a temperature step box.

Tb_Temperature_Step is handled in two places here. One is the key handler that acts on Return, and the other is a second handler with the same body. Both use an XOR of two comparisons, value <= 199.99 and value <= -200. That passes only when -200 < x <= 199.99. Above the upper bound both sides are false, and at or below the lower bound both are true. When the test passes, the value is multiplied by 100, rounded with Convert.ToInt64 and cast to ushort. It is then written with SetMaskValue(0xFF, value, step1). On failure, or when parsing throws, a message box reports "Only number (-199,99 -> +199,99)" and the text goes back to lastvalue.

The fault is that the accepted range does not match what is stored. The mask passed is 0xFF, and the step is a count of hundredths, so only 0 to 255, that is 0 to 2.55, makes sense. Today 199.99 becomes 19999, well past one byte. A negative entry wraps modulo 65536, which the existing comment admits: -1 becomes 65436. Neither case is refused, so the user believes the value was accepted as typed.

I'll keep the XOR form and only move its bounds to 2.55 and -0.01. The same form is used for this check in the other windows. I could rewrite it as a plain pair of comparisons, but that would make this file differ from its siblings for no gain. With these bounds, 0 passes, -0.01 fails, 2.55 passes and anything above fails. On the upper edge, 2.55 times 100 is not exactly 255 in double arithmetic. Convert.ToInt64 rounds to nearest, though, so it still lands on 255. I also need to drop the comment sentence about negative values wrapping, since that no longer describes the accepted inputs. The comment about 0.5 giving 50 and 2.55 giving 255 stays true.

Each handler shows the message in two spots, the else branch and the catch block. All four strings, message and caption alike, have to say "Only number (0 -> 2,55)". Otherwise a bad number and a non-number would report different limits. The same step box exists in other windows of the application, and those get the same new bounds and text, so the behaviour stays uniform. I should probably also look at anything else that reads or writes step1, to be sure it agrees with a one-byte step.

A test should pin the edges. 0, 0.5 and 2.55 must be accepted and must write 0, 50 and 255 through SetMaskValue. 2.56, 199.99, -0.01 and -1 must be rejected, with the new message and Tb_Temperature_Step restored to lastvalue. Non-numeric text must hit the catch path and show the same message. Both handlers need these cases, because each carries its own copy of the check.